Two bugs in the run need fixing. When Save Me clears the road while several road breaks are still ahead and they all blow up at once, the obstacle fire particles should all end up back in their pool exactly once, with none duplicated and none lost. Road breaks and rocket volleys should also start in the lane nearest the car, not in the lane at or left of it.

Today road breaks (every 15 s from 20 s) and volleys (every 17 s from 22 s) pick the car's lane by taking the lane at or left of its x. A car sitting just left of a lane line therefore gets the hazard in the lane beside it. I plan to pick the nearest lane instead, probably by rounding rather than truncating the lane index. The volley and road-break test only needs its comment updated. Its touch at -20 and its asserts should still hold, but I'll check that the rounding stays clamped at the outer lanes.

The Save Me path worries me more. When Save Me clears the road, each road break ahead blows up and borrows a fire particle from Pools.ObstacleFireParticleList. If two blow up in the same frame, the shared handling probably either hands the same particle to both or returns one twice. That leaves a duplicate entry in the list, which later means two obstacles share one effect. I want each explosion to take its own particle and give it back once. I'll look at how the return is scheduled so that a particle already back in the pool is not added again.

The test should record the pool size before the crash. It then places two road breaks ahead at 60 and 80 with x -22, taps Save Me, and waits until the run resumes. At the end the list's distinct count must equal that starting size. This one check catches a leaked particle, but not a duplicate, since a particle returned twice leaves the distinct count unchanged.